When an ATSC, cable or satellite tuner slot already has its form open, the loop over a device's digital slots still treats that slot as unopened, because it looks only at the DVB form. It can then run the opener again for a slot that is already open. A slot should count as open whichever kind of digital form it holds, so that no second form is created.

Right now the loop over DigitalInfo decides a slot is unopened only by checking DeviceNow[a].DTVForm[b] == null. Then SourceType picks the opener, such as DVB-T and ISDB-T going to one opener, with ATSC, satellite and cable going to their own. Those other openers probably fill ATSCForm, STVForm or CTVForm and leave DTVForm null. So on a later pass an already opened ATSC, cable or satellite slot still passes the null test, and its opener runs again.

I could make the check depend on SourceType and test only the matching array. But requiring all four arrays (DTVForm, ATSCForm, CTVForm, STVForm) to be null at index b is simpler and also covers a slot whose source type changed. I still need to check that each array is allocated and sized to DigitalInfo.Count; otherwise indexing b would throw. I'll update the comment too. A test should open an ATSC slot, run the loop again, and assert that no second form appears. It should also check that an empty slot of each source type still opens.